In the alter planner for foreign key constraint changes, the two constraint lists are named the wrong way round. The list that gets dropped is called "to create" and the list that gets added is called "to delete". Anyone reading or changing this code is likely to misread it and swap the direction. The names should say what each list is really for, and the generated script must not change.

When deploying to Y, the planner takes the YObject of each constraint difference, which is the constraint already on the target, and stores it in fkcsToCreate. It takes the XObject, the desired definition, and stores it in fkcsToDelete. Deploying the other way swaps the sides. So the existing constraint is the one that has to go, and the source constraint is the one that has to be put in its place. The names say the opposite. Both lists are passed to AlterFkDeleteActionSqlWriter.Write in that order, probably as drop list first and add list second, and that should be checked against the writer's signature.

I will only rename the lists, to fkcsToDrop and fkcsToAdd. I will keep the selection expressions and the argument order as they are, because the behaviour already looks right and only the names mislead. Swapping the arguments to fit the old names would break the output. The table picked from tableComparison stays the same. A test should deploy in both directions and check that the script drops the target's current foreign key and recreates it with the source's definition, including its delete action.